The product view in ERP.Database.Views carries codes, supplier and deposit data, but no stock figures or pallet, certification and declaration details. Screens and exports that read this view cannot show them. The view should expose the stock quantities, pallet data and certification and declaration descriptions, so users see them next to each product.

Right now this view class ends with SupplierIds, SupplierReference, DepositLocationCode and VatDescription, and has nothing for stock. Anything that wants available, reserved, ordered or per-deposit stock, or the alarm and minimum levels, has to look it up separately. I want the view itself to carry these as plain settable properties, the same pattern the class already uses. I type the quantities as decimal? and PalletNumber as int?, because a product may have no stock row or pallet data, and a nullable value tells "none" apart from zero. CertificationDescription and DeclarationDescription stay strings, like VatDescription.

The properties only work if the underlying database view or query returns columns with matching names and types. That still needs checking and probably updating. Any grids or exports bound to this view may also need new columns. A test should load a product with known stock and one with none, and check that the values map through and that missing data comes back null, not 0.